In the password-recovery handler, the local variable holding the phone dialer is named `messenger`, which suggests SMS or messaging rather than a phone call. Please rename it so the name says what it is. Behaviour must stay exactly the same: same USSD code, same guard, same call.

`SendSmsButton_OnClicked` takes `CrossMessaging.Current.PhoneDialer` as an `IPhoneCallTask`. It checks `CanMakePhoneCall` and, if that is true, dials the URL-encoded USSD string "*100*3#" through `MakePhoneCall`. The local is called `messenger`, so a reader could think a message is being sent, and the button name with "Sms" in it adds to that. I'm only renaming the local to `phoneDialer`, which matches the property it comes from. I'm leaving the handler name alone because it is probably wired from XAML, and renaming it would mean checking the markup too. Other pages are getting the same kind of local renames in this pass, so this stays consistent with them.

Nothing else references the local, so no other code has to change. The encoding, the null second argument and the skip on devices that can't dial all stay as they are. No new test is needed. Any existing test or manual check should still see "*100*3#" encoded and dialed only when `CanMakePhoneCall` is true.